The configurator Question class no longer fits how question data reaches it. Questions are identified by GUIDs, not nullable integers. Whether a product group is active can be unknown. The preferred answer comes in as a name rather than an Answer object. Questions also need to take part in the shared info-link handling, including a tooltip message. Today none of this can be represented. Question should match the data it carries, the way the dimension class does, so the preferred-answer lookup and info-link display keep working.

Right now Question stores QuestionID as int?, ActiveProductGroup as a plain bool, and PreferredAnswer as an Answer object. GetPreferredAnswer just hands that object back, and it reports success when the object is non-null or PreferredAnswerValue is non-empty. The incoming data names the preferred answer by string, and the ID is a Guid. Questions are also meant to be treated like Dimension, which now implements IInfoLinkEntity. So the model has to change. I'll make QuestionID a Guid, make ActiveProductGroup a bool?, turn PreferredAnswer into a string, and add InfoLinkToolTipMessage. I'll also qualify QuestionType as ZALDETIA.ParadigmPlus.QuestionTypes so it resolves to that type unambiguously.

With PreferredAnswer now a string, GetPreferredAnswer has to resolve it against Answers. It should match either DisplayName or BackendName, case-insensitively, the same way Dimension does. I considered keeping a cached Answer alongside the string. That brings back the serialization and consistency problem, so resolving on demand is better. I'll keep the out-parameter signature, and the float parse stays invariant-culture as before. Two edge cases matter. Answers may be null, and the name may be empty; both should give a null answer rather than throw. The return value should use the resolved answer, not the raw string, so a name that matches nothing does not count as a preferred answer unless a value exists.

Callers need a look. Anything that assigned an Answer to PreferredAnswer, compared QuestionID to null, or read ActiveProductGroup as a bool will break or change meaning. IInfoLinkEntity may require more members than the tooltip, probably the URL and icon that Dimension carries. Tests should pin a few behaviours. Matching must ignore case and work on both names. A missing match with an empty value should return false. A null Answers list should not throw.